Section views created from a line come out with the wrong vertical extent when the line is not at elevation zero. The box's height range should follow the line's elevation measured from the view's origin, so sections cut the intended slice of the model at any level.

The section box takes its half-width from half the distance between start and end. Its vertical range is currently the raw world Z of the endpoints, padded by halfWidth. But the BoundingBoxXYZ gets transform as its Transform, so Min and Max are read in the transform's local coordinates, which are measured from transform.Origin. The trace happens to have Z at zero, so -5 to 5 looks right. Once the line sits at some elevation and the origin sits at that elevation too, the range is offset by the origin's Z once, and the section floats above or below the line.

The fix is to subtract transform.Origin.Z from both bounds before padding. This assumes the transform's vertical axis lines up with world Z, which is probably true for a section cut from a plan line and is worth checking where the transform is built. I could instead move the origin to Z zero, but other parts of the box probably rely on the origin being at the line's midpoint. A test should use an elevated line and expect the box to run from -halfWidth to +halfWidth locally. It should also cover endpoints at different Z values.